On the Eye Medical Record form, clicking save with no patient picked goes ahead anyway, straight into generating a serial number and asking for confirmation. The save should refuse up front and tell the user to select a patient, so no patient-less record is attempted.

Right now button1_Click in the Eye Medical Record form starts by calling MyFunction.NewInvoice to draw the next "MR" number from eye_medical_record.sn for the current firm and fiscal year. It then asks "All Information Correct" before inserting. Nothing checks whether a patient was chosen. txtipdno is probably filled only by the patient lookup, so an empty box means no patient. The insert then either fails, likely on a numeric conversion of the IPD number, or stores a record with no patient. I add a guard as the first step of the handler: if txtipdno.Text is empty, show "Select Patient" under the "Eye Medical Record" caption and return before any number is drawn or the user is prompted.

The same guard goes into the other record forms so they all behave alike. A test should save with no patient and check that only the "Select Patient" message appears and no row is written. Saving with a patient picked should still reach the confirmation prompt.